In the row-selection code of this form, the loop that restores the selection to the current record uses opaque names such as index0 and rowIndex1. These make the code hard to read and easy to misread. The names should clearly describe what they hold, and behaviour must not change.

When no other branch applies, the code reads FilterController.CurrentRecordID into a local called index0. If that value is positive, it walks gridData.Rows with a counter called rowIndex1. It compares each row's Tag, cast as MRecord, against index0, and on a match it sets rowIndex and recordFound and breaks. The logic is fine, but index0 suggests a row index when it actually holds a record ID. rowIndex1 also sits right next to the outer rowIndex, so the two are easy to confuse. I'll rename the first to currentRecordID and the loop counter to a plain i, which leaves rowIndex as the only row-position name.

This is a pure rename inside one method. The bounds, the greater-than-zero guard, the null check on the cast and the break all stay exactly as they are, so nothing outside this block needs to change. A test, if one is wanted, should confirm that the selection still lands on the row whose MRecord has the current RecordID. It should also check that the result is unchanged when the ID is zero or not found.